The GraphQL query method wraps its send call in catch blocks that only rethrow. They add noise, force a nullable pre-declared response, and need an unused sockets import. Simplify it so the method's behaviour, including exceptions reaching the caller, is unchanged.

Right now the method declares `GraphQLResponse<TResponse> response = null`, then calls `GraphQLHttpClient.SendQueryAsync<TResponse>(request)` inside a try. One catch handles `SocketException` and a second handles `Exception`, and both just `throw;`. Neither block logs, wraps, or changes the exception, so the whole try/catch does nothing. The comment above the return already says thrown failures reach the caller, and a bare rethrow keeps the original stack. I can take out the wrapper, assign the awaited result straight to a `var`, and pass it to `HandleGraphQLResponse` as it is now. With `SocketException` gone, the `System.Net.Sockets` using is unused, so it goes too.

I considered keeping a single catch to log, but nothing logs today, so that would be new behaviour. A test should check two things: a faulting send still surfaces its original exception type, including `SocketException`, and a successful response still goes through `HandleGraphQLResponse`.